The score detail page and the map page carry misspelled identifiers: "Amoount" in the score page's counters and its visit-count label, and "TIme" in the map page's position-check delay. The typos make the code harder to read and search, and tests that look up the label by name must repeat the misspelling. The names should be spelled correctly throughout, with no change in what either page shows or how it behaves.

In the ScoreDetailPage constructor, placeInAreaAmoount and visitedAmoount count the places in the area and how many of them are visited. They feed visitProcent, which is zero when the area has no places, and GetNextLevelName. Their values also go into the visitAmoount label as "visited/total". I rename the two locals to placeInAreaAmount and visitedAmount and the label to visitAmount. The locals are confined to this method. The label is different: it is a named element, so its x:Name in the XAML has to change along with the code-behind reference. Otherwise the generated field will no longer match, and FindByName lookups will fail. I probably also need to look for any other place that refers to that name. MapPage's checkPosTImeDelay becomes checkPosTimeDelay in its declaration and in the Thread.Sleep call. Nothing else is touched, including visitProcent.

Behaviour stays the same. The zero-places guard, the progress thresholds and the text formatting are untouched. The existing test that opens the detail page and checks for "1/3" has to look up "visitAmount" instead, so it pins the new XAML name. Its other assertions on requireText and rankText check that the rename leaves the computed values unchanged. A build would show whether any code references to the old names are left, though not string lookups such as FindByName.